The XName and XNameOrDefault extension helpers apply explicit (XName) casts to values that RTag.Name and RTag.NameOrDefault already return in a form the return type accepts. These casts are noise and trigger redundant-cast warnings. The helpers should read cleanly while behaving exactly as before.

Each of the four helpers forwards to RTag.Name or RTag.NameOrDefault, with either an enum value plus an IRange revision or an RTag<TEnum>, and casts the result to XName before returning it. For the result to be returned without the cast, those RTag methods probably return XName already. Another possibility is a type with an implicit conversion to XName, such as string. In both cases the explicit cast adds nothing, and the compiler or analyzers flag it as redundant. The return type of each helper stays XName.

I will drop the cast in all four methods. I will not change the RTag signatures, because callers elsewhere may depend on them. If RTag returns a string, the implicit string-to-XName conversion runs at the same point as the explicit cast did, so null handling and invalid-name exceptions should stay the same. Other call sites with the same cast still need a look. A test should check that each helper returns the same XName as before, for both the revision overloads and the RTag overloads, and that the OrDefault variants still return their default result.